Calls into the data-model read/write helpers are inconsistent across the codebase: the same integer, double and setter operations go by several names (ReadInteger, ReadDouble, WriteValue, GetNumericDataValue, method_0/1/2). That makes the code hard to read and search. The graph factory should use the same clear, uniform helper names as the rest of the code.

In the graph factory, the time-segment lookup reads the @TimeSegment attribute of the active element through UtilDataModelIO.ReadInteger. The X-axis sweep loop writes REF_X into the selected model variable through UtilDataModelIO.WriteValue before calling RefreshSystem. Other callers reach the same helpers under different names, such as method_0, method_1, method_2, ReadDouble and GetNumericDataValue. The helper class is being moved to one set of names: GetInt, GetDouble and SetDouble. This module has to follow, or it will call names that probably no longer exist and fail to build.

I am only renaming here, so I map each call to its counterpart. ReadInteger becomes GetInt. WriteValue becomes SetDouble, since REF_X is passed as the value written into the model variable. The arguments and the flow around them stay the same. I should still check that REF_X is a Double, so that no implicit conversion creeps in. A test should confirm that the graph points from the time-segment branch and from the sweep match what they were before.